In PlayParticle, the instantiated copy of BottleBreakAnimation is stored in a local named "particle". That reads as if it were a ParticleSystem, when it is really a cloned component, and the class also has a particleSystem field. The name should state what the variable holds so the method is easy to follow.

PlayParticle instantiates this component under the parent Canvas's transform, keeping it alive after the source object is destroyed. It then assigns the clone's particleSystem field directly, because the clone's Start runs only later. Finally it activates the clone and copies this object's position. The local is called "particle", so "particle.particleSystem = particle.GetComponentInChildren<ParticleSystem>" reads as though a particle system were being asked for its own particle system. The name hides that the variable is a BottleBreakAnimation copy. I am renaming it to "copy", which matches the existing comment ("The copy is parented to the canvas...") and other scripts in this pass, such as the template/prefab rename in the achievement controller.

Behaviour does not change. The calls, their order, the canvas parenting and the position assignment all stay as they are. The local is method-scoped, so nothing else refers to it. No test is needed beyond checking that the bottle-break effect still plays and that the particleSystem field is set on the clone.